The map layers detail view breaks when its lists are refreshed. Reloading the basemaps disposes every row in the view but leaves the dead rows in place, object-layer rows included, and then appends a fresh basemap section after them. Reloading the object layers appends a second copy of their visibility and label rows each time. Each load should replace only its own section. Object-layer rows should stay above the basemap section, and no disposed or duplicate rows should remain, so the panel stays usable however often or in whatever order the two lists are reloaded.

Today `LoadBasemapLayers` walks `detailViewMapLayers.Items` and calls `Dispose` on every item without removing any of them. It then adds a bold "Basemaps" header and the basemap rows. So a second basemap load leaves the old header, the old basemap rows and the object-layer rows in the list, all disposed, with a new basemap section after them. The object-layer loader clears nothing. It just adds a visibility checkbox and a label checkbox per layer, so each reload doubles those rows. The old comment even says the disposed items are kept on purpose so the basemap section lands after them. That ordering goal is real, but disposing the object rows defeats it.

Clearing the whole list on each load would also drop the other section. What I need is a way to tell which rows belong to which section. I'll tag items through `Name`: the header gets `BasemapTag`, and rows get the section tag or a name ending in "_" plus the tag, since per-layer rows probably carry a layer-specific prefix. A small `RemoveItems(params string[] tags)` helper removes and disposes only matching items. It iterates backwards so `RemoveAt` doesn't shift the indexes still to be visited, and it breaks after a match so an item isn't disposed twice. It has to guard against a null `Name`, because untagged items may exist.

To keep object layers above the basemaps, the object loader removes its `VisibilityTag` and `LabelsTag` rows and then inserts the new pairs at a running index from 0 instead of appending. The basemap loader only removes its own tagged items and keeps appending, so it still ends up after the object rows. I still need to check that `GetCheckBox`, or the code that fills in each row, actually sets `Name` with the right tag or suffix. I also need to check that the tag constants exist with distinct values, otherwise the removal will miss rows or hit the wrong ones.

A test should load object layers and basemaps, then reload each of them repeatedly in both orders. It should then assert the item count is exactly one header plus the basemap rows plus two rows per object layer. All object-layer rows should come before the "Basemaps" header, and no disposed item should remain in `Items`.